The immutable setter methods on View (setPageHeight through setRewind) each build a new View into a local with a numbered throwaway name, such as tmpVar_0 or tmpVar_16, and then return it. The numbering carries no meaning and makes the methods harder to read, compare and review. The related types in the same namespace, Rect, Quadrangle and SupportedPaperSizes, are getting the same cleanup, where names like out_0050 become a plain name. View's setters should read the same way. Behaviour, signatures and null checks must not change.

Every setter on View from setPageHeight to setRewind works the same way. It calls SchemaException.ensure, builds a new View with all eighteen fields copied from this except the one being set, stores it in a local, and returns that local. The ensure call is ensure(true) for the primitive fields. For setPages, setCaret and setMouseCursor it is a non-null check on the argument. setRewind has no check at all, and its doc comment says so, because null clears the rewind point. The locals are named tmpVar_0 through tmpVar_16, a running counter across the whole class. The number tells a reader nothing, and a diff of any one setter shows noise whenever the numbering shifts.

The need is readability and consistency. The neighbouring types in this namespace are moving from counter names like out_0020 or out_0061 to a single name, result, in their getters, setters, Equals, eq and array helpers. View should match, so the generated-style types all read alike and a reviewer can scan one setter and know what the rest look like.

I will keep the shape of each method and only rename the local to result. Another option would be to drop the local and return the constructor call directly. I am not doing that, because the sibling files keep the assign-then-return form with result, and in Rect.eq the local is assigned across branches, so the two-step form is the common pattern. Matching it keeps the classes uniform. Each setter has its own scope, so reusing the name result in every method causes no conflicts.

I will leave the other small inconsistency alone. Some setters construct View unqualified, and those from setPagesCount onward use the fully qualified elmevio.ui.elmevioCompLib.types.View. Changing that is outside this rename, and both forms resolve to the same type. The argument order in every constructor call has to stay exactly as it is. Each setter places its parameter in the matching slot, such as pageHeight second, xGap fourth and rewindOrNull last. A rename is the moment when an accidental edit to those long argument lists is easy to miss, so I will check that only the declaration and return lines change. The doc comments on setPages and setRewind stay as they are.

Nothing outside the class should need to change, since the locals are private to each method. Whether anything regenerates this file from a template that still emits tmpVar names probably needs a look, so the old names do not come back.

A test should pin down that each setter returns a new View, different from this, with only its own field changed and all the others equal to the original. Structural Equals on View can confirm this against an expected instance. It should also confirm three null cases: setPages, setCaret and setMouseCursor with null still fail through SchemaException, and setRewind(null) succeeds and clears the rewind point. Those cover the behaviour this rename must not disturb.